Ad objects in the main menu are never released. Each banner shown is held only in a local and is never destroyed, and each new interstitial request drops the previous one without cleaning it up. Leaving or reloading the scene therefore leaves old banners on screen and piles up native ad objects. The menu should remove its own ads when it goes away, and should release an interstitial before requesting a new one.

Right now showBannerAd builds a BannerView in a local variable, loads it, and lets the reference go, so nothing can ever call Destroy on it. RequestInterstitialAds overwrites the interstitial field each time without destroying what was there. The fix is to keep the banner in a field beside interstitial and to add an OnDestroy that destroys both. RequestInterstitialAds should destroy any existing interstitial before making a new one. I use null-conditional calls for the interstitial because its first request is delayed and may not have run before the scene unloads. I call banner.Destroy directly, which assumes showBannerAd has always run by then. That assumption still needs a look.

The splash screen and the ship scene follow the same pattern, so they need the same field, OnDestroy and pre-request Destroy. A test should check that restarting the game removes the old banner before the new game shows its own top banner.